The player view model is hard to read. The repeat state is handled through bare numbers: the cycle resets to 0, and the icon switch branches on 0, 1 and 2. A reader has to trust a comment to know that 0 means no repeat and 2 means repeat one song. Local names such as rsc and completed also hide what they hold. I want the repeat code to read in terms of the repeat modes and the locals to say what they are, with no change in behaviour. That way the next person touching the repeat or artist-art logic does not misread it.

Right now the repeat button handler increments SharedData.RepeatFlag. When the flag reaches 3 or more, it resets to the literal 0. SetRepeatButton then switches on the flag with cases 0, 1 and 2, backed by a comment that explains what each number means. The meaning of the repeat state lives in that comment, not in the code. The project already has a RepeatType with NoRepeat and RepeatingOneSong members, so the numbers duplicate knowledge the type carries. The fix for readability is to use those names where they exist.

I'll reset the flag to RepeatType.NoRepeat and change the 0 and 2 cases to RepeatType.NoRepeat and RepeatType.RepeatingOneSong. The increment and the comparison against 3 stay as they are, and so does the rest of the cycle logic. The case for 1 keeps its literal for now. It's worth checking whether RepeatType has a member for repeating all. If it does, that case should probably take the name too.

The edge case I care about is that the values behind the names match the numbers they replace. NoRepeat has to be 0 and RepeatingOneSong has to be 2. If they aren't, the grey icon and the repeat-one icon would swap or stop appearing, and the cycle would no longer return to the off state. I'll confirm the underlying values before relying on them. Any value outside the switch's cases still leaves the icon unchanged, as it does today.

The rest is renaming. rsc, read from PhoneDarkThemeVisibility in both the shuffle and repeat setters, becomes darkThemeVisibility, so the ternaries that choose the dark or light image read directly. The callback parameter in the GetArtistArtAsync call is named completed, but it actually receives the artist id that goes into ArtistId. I'll call it fetchedArtistId. The fade-out, assignment and fade-in order inside Execute.OnUIThread stays the same. The same cleanup runs through neighbouring view models: awaited results are assigned straight to the bound property instead of going through a throwaway local, redundant locals and casts are dropped, and the artist art converter's index becomes artistId, since it is an artist id.

None of this should change behaviour, so a test should pin down the current behaviour. Starting from no repeat, three presses should take the flag through the 1 and 2 states and back to RepeatType.NoRepeat. Each of those states should select the matching grey, repeat or repeat-one image for the theme. A dark-theme and a light-theme run of SetRepeatButton should pick the _dark or _light variants. The artist art callback should still leave ArtistId equal to the id it was handed.